On Mono, after the application starts and saves its settings for the first time (for example when it saves the serial speed), the Language setting reads back as an empty string instead of "AUTO". The language should stay "AUTO" so later starts still fall back to the system culture.

At startup, MyApplication_Startup keeps the system culture in Variable.defaultlang and checks whether Settings.Default.Language is "AUTO" to decide the language. On Mono, the settings provider writes a string setting that was never assigned as empty when it saves. So once the start selects and saves the RS speed, Language is stored as "". On the next run it is no longer "AUTO", and the culture fallback is lost. I avoid a special case for "" in the check, because it would hide the bad stored value. Instead, startup assigns Language to itself before the check. That marks it as set, so Save writes the real "AUTO".

The test removes any user.config that belongs to the test assembly and reloads Settings. It then creates a COM3 file and starts the main form. It checks that exactly one user.config now exists and that it holds an RS_speed setting, which proves a save happened. After a reload, it checks that Language is still "AUTO".